Several methods in the endpoint logic class build a result into a local variable and then return that variable on the next line. This pattern also appears in repositories and services across the web common code. The temporary variables add noise and trigger the "immediately returned local" style warning in code analysis. The goal is to return the expression directly wherever a local exists only to be returned, and to leave behaviour, comments and query shapes exactly as they are. That makes the code shorter and quiets the analyzer.

In this class, GetAll builds a queryable that expands InterfaceTypeInfo and Credential, stores it in a variable named query, and returns it. Convert builds a new ManagementEndpoint in ce and returns it. ConvertProperties calls CustomPropertyMapper.Dehydrate on the item, projects item.Properties into ManagementEndpointProperty objects with ToList into a variable named properties, and returns that list. None of these locals is read, changed or logged between where it is assigned and where it is returned. Each one is a single-use name and nothing more.

The fix is to return each expression directly. The only thing I need to check is that evaluation order and side effects stay the same. In ConvertProperties, the Dehydrate call has to stay as its own statement before the return, because the comment there says it must run before the values are copied. The ToList also stays, so the projection still runs eagerly. In Convert, the comment about copying into a new instance to avoid lazy loading still applies, so I keep it above the return. The Expand chain in GetAll keeps its order. I am not merging in other cleanups such as adding var or reformatting the object initializers, so the change stays easy to review.

The same pattern is being fixed in other repositories and services, such as the image collection expand, GetById on the reservation repository, and the custom property factory helpers. Those get the same mechanical rewrite. I should still check each one for a local that is used twice. No new tests are needed, because the results are identical. The existing tests for conversion and endpoint queries should pass unchanged. That includes ConvertProperties seeing dehydrated custom values.